The .NET 4 Lalamove v3 request classes, starting with GetQuotationDetailRequest, still take their POCO types and country-market enum from the old LalamoveAPIV3DotNet4 namespace. They should use the shared SmartLalamoveAPI.V3 types, so that the request builders and callers use one set of definitions.

GetQuotationDetailRequest imports TouchFNB.LalamoveAPIV3DotNet4.POCO. It stores its market as LalamoveEnum.LalamoveCountryMarketEnum, both in the _CountryMarket field and in the UN_LocodeEnum constructor parameter. The POCOs and the enum now live under TouchFNB.SmartLalamoveAPI.V3, where the enum is named CountryUNLocodeEnum, so this file has to point there. I import both TouchFNB.SmartLalamoveAPI.V3 and its POCO sub-namespace, because LalamoveEnum probably resolves from the parent namespace while the payload types stay in POCO. I only retype the field and the parameter. The parameter name and the constructor body stay as they are. I could add an alias to keep the old enum name, but that would keep two names for one concept, so I'm not doing it.

Every sibling request class needs the same change, or callers would mix the two enum types: PlaceOrderRequest, GetQuotationRequest, CancelOrderRequest, ChangeDriverRequest, GetDriverDetailRequest, GetCityInfoRequest and GetOrderDetailsRequest. The shared base ApiRequestAbstract, which builds the URL and the signed path, is written against the new namespace. I still need to check that the members this class reads, the market header value in particular, exist on CountryUNLocodeEnum under the same names. A test should build the request for a given market and check that the quotation path is "/v3/quotations/..." and that the market header matches the UN/LOCODE value the old enum produced.